The shared test helper `Start` always puts the second player on team 1. Tests that need both players on the same team, such as the trap test that loops over `secondTeam`, must repeat the add-player and ready calls by hand. The helper should allow an optional team for the second player, keeping team 1 as the default.

Right now `Start` adds player 0 on team 0 and player 1 on a hard-coded team 1 with the given decks, health and mana, then calls `Ready(0)` and `Ready(1)`. One test iterates `secondTeam` over 0 and 1 to check how a trap behaves with allies and with enemies. Because of the fixed team it cannot use the helper, so it duplicates the four setup lines. I'll add an optional trailing parameter `team1 = 1` and pass it as the team argument to the second `AddPlayer`. The default keeps every existing caller unchanged. Putting it last means current positional uses of health and mana stay valid.

The ready calls still use 0 and 1, so they are probably player indices and not team ids. They should stay as they are. I'll also update the doc comment. Then I'll replace the duplicated setup in the trap test with `Start(..., team1: secondTeam)`. Both loop iterations should still pass, which confirms the same-team case behaves as before.